When loading the device or the device list fails with a connection error, the "connection failed" prompt keeps coming back. Closing it retries anyway, with no limit. A failed device-list load also reloads the selected device instead of the list, so the list stays stale. The user should be able to dismiss the prompt to stop. Retry should repeat the load that actually failed.

Right now both catch blocks for HttpRequestException await clientFactory.ShowConnectionFailed("Retry"), throw away the result, and call DeviceChangedInternal again. If the server stays down, the user gets prompted over and over, and each failure adds another level of recursion. The LoadDevices path is wrong in a second way: on failure it reloads the selected device, so Devices is never fetched again and keeps whatever it held before. ShowConnectionFailed returns a MessageDialogResult. I'll retry only when it is Affirmative, which means importing MahApps.Metro.Controls.Dialogs. In the LoadDevices catch, the retry becomes a call to LoadDevices itself.

Choosing Retry still recurses once per failure. That is acceptable, because each step is now driven by the user. Several other views have the same retry-on-dismiss pattern, including LiveView, RequestList, TransferList and DeviceHealthDetails. They need the same Affirmative guard. Where those views track a loading flag, dismissing should clear it. Tests should cover three cases: with a stubbed dialog returning non-Affirmative, a failed load runs once and stops. Affirmative retries the same method. A device-list retry ends up calling LoadDevices.